The animated GIF control breaks at runtime. Frame-change callbacks fire on the animator's thread and touch the control directly, which can throw cross-thread errors. Calling end() before the animation has ever played fails on a null reference. Both paths should work quietly.

Right now gif_OnFrameChanged sets this.BackgroundImage and calls this.Refresh() straight from whatever thread raises the event. The callback shape suggests that is the animator's own thread, so WinForms will complain about cross-thread access. The fix is to check InvokeRequired and, when it is true, re-dispatch the same handler through BeginInvoke using the existing AnimateImage.OnFrameChangedFunction delegate, passing img and p. I pick BeginInvoke over Invoke so the animator thread never blocks on the UI. That matters if end() or disposal runs on the UI thread while a frame is in flight, because Invoke could deadlock there. One edge I should keep in mind, and probably check: BeginInvoke on a control whose handle is gone throws.

end() dereferences this.gif unconditionally. The field is probably only assigned in play, so a guard that returns early when gif is null covers that case. Tests should check that end() before any play does not throw, and that frames raised off the UI thread update BackgroundImage without a cross-thread exception.